The test scene built for a race track lacks pieces the race scripts need. There is no race background music that starts on crossing the start line. The ghost cars are visible from the moment the scene loads. The waypoints carry no behaviour of their own. The track scene should behave like the real one, so that the race and ghost tests can check music, ghost visibility and waypoints.

Today Track() gives LapTimeManagerScript its player cars and five inactive ghosts. Each ghost has a plain Renderer that stays enabled. There is no AudioSource for background music on the manager. The "Waypoints" object is a bare Make with numbered children under it. The start line script now sets PlayBackgroundMusic when the race begins, and the tests look up "LapTimeManager/RaceBackgroundMusic" by path. So I parent a child named RaceBackgroundMusic to the manager's transform and assign it to AudiosSourceRaceBackgroundMusic. I start it at volume 0, since the script probably fades it in. A test should confirm it is not playing before the start line is entered and is playing after.

For the ghosts, CarGhostScript is meant to show the renderer when a ghost run starts and hide it when its marks run out. I disable the renderer at build time rather than deactivating more objects. The tests check renderer.enabled directly, and a refused ghost file must leave it hidden. For the waypoints I put a WaypointsScript on the object through Script<> instead of Make. The children stay the same, added in the order 2, 0, 3, 1 and spaced 150 apart along z. That keeps the real script's lookup of its children under test.